The leaderboard screen clones its templates (the tier header, top-run rows, spacers, friends rows and the medal) with explicit casts to GameObject on every Instantiate call. Those casts are probably redundant, since the templates appear to be GameObjects already. They add noise and make the code look as if the result type were uncertain. I would like this clone code to read cleanly without the casts. Behaviour must stay exactly the same: the same objects are created with the same names, attached under the same parents, and the medal is still shown under the cutscene sub-camera.

Each place that builds part of the leaderboard calls Instantiate on a template and casts the result with (GameObject). This covers the tier header (named "LBHeader_" plus the tier index), each top-run row ("LBEntry_"), the closing spacer ("LBSpacer_"), the friends rows, and the medal taken from m_medals[medalIndx]. The medal goes through GameObject.Instantiate, but that is the same static method inherited from Object. Unity's generic overload Instantiate<T>(T original) returns T. When the argument is typed GameObject, the compiler picks that overload and the result is already a GameObject, so the cast adds nothing. Dropping it changes neither which object is cloned nor what comes back.

This only holds if the arguments really are GameObject-typed. I still need to check the declarations of m_TopRunHeaderTemplate, m_TopRunRowTemplate, m_spacer, m_FriendsRowTemplate and m_medals. If any of them is typed as Object or as a component, removing the cast either stops compiling or quietly changes the result type. In that case the field would need retyping, and that is a larger change than I want here. I am also leaving the GameObject. qualifier on the medal call alone, to keep the edit minimal.

I considered switching to the Instantiate(original, parent) overload and dropping the separate Generic.ObjectAttach calls. Probably ObjectAttach does more than set the parent, for example resetting the local transform, so I leave attachment as it is. The naming, tier colour lookup and sorting also stay untouched. To check the result, the project has to compile cleanly. A leaderboard populated with several tiers should produce one header, the tier's rows and one spacer per tier, named as before. The friends list should produce one row per entry. The medal should still appear under the cutscene sub-camera.